CryptoKeyId refers to the key storage provider type by the qualified name Certificates.CryptoKeyProviderType in its constructor and ProviderType property. The type is probably moving into the same namespace as CryptoKeyId, so the qualifier needs to go and the record should keep compiling.

CryptoKeyId takes a name and a Certificates.CryptoKeyProviderType in its constructor and exposes the latter through its ProviderType property. The "Certificates." prefix suggests the enum currently sits in a child namespace of the one holding CryptoKeyId. If CryptoKeyProviderType is relocated alongside CryptoKeyId, that qualified reference stops resolving, so I change both the constructor parameter and the property type to the plain CryptoKeyProviderType. I leave the name validation with Arguments.ThrowIfNullOrWhitespace and the rest of the record alone.

The move itself happens in other files. There I still need to look at every place that uses Certificates.CryptoKeyProviderType or imports the old namespace and update it, and I should watch for a leftover using directive that no longer resolves or any name clash. Callers that referred to the enum only by its qualified name will have to change. Behaviour does not change, so existing tests that build CryptoKeyId with a provider type and read ProviderType back should keep passing once everything compiles.